When another program already holds the agent's port, starting the Migration Agent does not report a failure. Every channel fails to register, each failure is only logged as a warning, and the user gets no clear error. The manager object that a started agent hands out can also expire after its remoting lease runs out. In addition, start and stop signals from a second instance (for example `--stop`) change the main window from a background thread. The wanted outcome is that a busy port produces a clear "used by another program" error and the agent stays stopped, that a running agent keeps working for as long as it runs, and that every window update happens on the window's own thread.

Today `registerChannels` tries each address from `getIpAddressesToListern` and catches every exception. It logs "Unable to create channel on …" and carries on. If the port is busy on every address, the loop ends with no channels and no exception, so `Start` returns normally. Nothing tells the caller that nothing is listening. My fix is to keep the last exception. If the loop ends with no channels at all, I rethrow it. If at least one address is listening, partial failures stay warnings as they are now. I prefer this to throwing on the first failure, because a host with one unusable address should still serve the others.

The exception that comes out is probably a socket error. The "Port N is used by another program" text and the `IsStarted` flag going back to false depend on how `RemotingManager.Start` already handles that exception. I still need to check that path, and the test will confirm it. On the form side, the catch that logs through `Logger.IgnoreError` should also clear `m_enableStart`. That way a failed start probably does not leave the window offering a state it cannot reach.

The worker is a `MarshalByRefObject` with the default lease. After the default idle time, remoting can disconnect it while the agent still looks started. Overriding `InitializeLifetimeService` to return null gives it an unlimited lifetime, which fits an object that lives exactly as long as the agent runs. Tuning the lease or adding a sponsor would only add moving parts for no benefit.

The signal loop in the form runs on its own thread. For case 2 and case 3 it calls `doStart` and `doStop` directly, and those set `m_stateLabel.Text` and the notify icon. Case 1 already marshals through `this.Invoke(m_closeDelegate)`. For start and stop I use `BeginInvoke` with a `MethodInvoker`, so the loop does not block on the UI and can keep reading signals. While I am in the state-update code, I will dispose the previous notify icon after assigning the new one, with a null check for the first assignment, so repeated toggling does not leak icon handles.

The tests should pin down three things. First, with a `TcpListener` holding the loopback port, `Start` reports the "used by another program" message and `IsStarted` is false. Second, after the port is freed, `Start` succeeds and `RemotingServices.GetLifetimeService` on the private `m_remotingWoker` returns null, which prints as an empty string after "lease ". Third, in the existing main-form scenario, a `TextChanged` handler on `m_stateLabel` records whether `InvokeRequired` was ever true while the `--stop` signal and later steps run. The expected result is false, added as a new final state in the list.